Root-hosted screens don't agree on which container they appear in. Various fragments name different frame ids, including frame_content, contentFrame, root_content_frame, MainViewPager and frame_maincontent. Opening one list after another should leave only the latest screen visible, with only its own menu items. Leaving edited hardware settings through the main menu should still ask before discarding the changes.

ReceivedInvoiceListFragment presents itself into RootViewModel's frame_content. Several of its siblings name other containers: CashTransactionListFragment uses contentFrame, SettingsFragment and BusinessPartnerListFragment use root_content_frame, ItemTemplateListFragment and HardwareFragment use MainViewPager, and IssuedInvoiceListFragment uses frame_maincontent. Because these are different targets, a new list probably doesn't replace the previous one. The earlier fragment's menu contributions, such as the item list's WarehouseFilterMenu, would then linger. I will point every root-hosted fragment, this one included, at a single content_frame. The alternative of keeping several frames in the layout leaves the replacement behaviour ambiguous. The layout and the remaining root-hosted fragments still need a look, so that content_frame exists and the old ids are gone.

A test should open the item template list, then the sale voucher list. It should assert that content_frame has exactly one child and that WarehouseFilterMenu is absent. Next it edits a hardware setting and opens the drawer. The data-lost warning must appear. Declining keeps the change, and accepting drops it.